The partition manager's load balancing misses work and leaks its periodic timer. A session created while a balancing pass is running does not trigger another pass; it waits for the next interval. When CreateSession and CloseSession run at the same time, the pending-batches flag can end up cleared even though sessions still exist, so batches are not balanced. The performance timer also keeps firing after StopAll, and a new timer is stacked on the old one when it is re-initialised. Load balancing should react promptly and correctly, and shutdown should actually stop the periodic work.

The load-balancer loop waits on _mreLoadBalancer, takes _partitionMutex, runs the calculation, and only resets the event in the finally. Any Set that arrives while the calculation runs is wiped out by that late Reset, and the comment there says so. I want to move the Reset to just after the _stopLoadBalancing check and before the calculation. Then a Set that comes in during the pass leaves the event signalled, and the loop goes round again at once. The cost is at most one extra pass, which is fine for an idempotent rebalance.

HasPendingBatches has an ordering race. CreateSession sets it to true after releasing _partitionMutex. CloseSession releases the mutex first and then writes _batchSessionManager.HasSessions. If CloseSession reads HasSessions as false and writes it after CreateSession's true, the new session's pending work is hidden. Moving both writes inside the mutex fixes the order: CreateSession sets true before its release, and CloseSession writes HasSessions before its ReleaseMutex in the finally. I still need to check whether HasSessions is updated in a way that is visible under the same mutex, meaning the session manager's removal happens inside that critical section. It probably is, but this needs a look.

For the timer, InitTimer creates a new Timer without disposing any earlier one, and StopAll never touches it. I plan a small helper that unhooks OnTimedEvent and disposes _timerPc. I'll call it from StopAll and at the start of InitTimer so that re-initialising does not double-subscribe. An Elapsed callback already queued may still run once after Dispose. OnTimedEvent should tolerate that, and I should check whether it does.

Tests should cover several things. A Set that arrives during a running calculation should lead to a second pass without waiting for a full interval. After interleaved CreateSession and CloseSession calls, with at least one session left, HasPendingBatches should be true. After StopAll, OnTimedEvent should no longer fire, and calling InitTimer twice should leave only one active subscription.